The check that decides whether an HttpRequestException is a connection-level failure casts its inner exception to WebException six times over. That makes it hard to read and easy to get wrong. Make it clearer without changing which statuses count as connection failures.

Right now the method returns true only when the exception is an HttpRequestException and its InnerException is a WebException. The Status must also be one of ConnectFailure, NameResolutionFailure, Timeout, SendFailure, ConnectionClosed or ReceiveFailure. Every status comparison repeats the cast ((WebException)ex.InnerException). The type check and the casts are separate, so a later edit could change one and miss the others. I want a pattern variable bound in the `is` test, so the casts go away and the type check and the value used are one thing.

I'll keep the six statuses and the surrounding short-circuit structure exactly as they are. A null or non-WebException inner exception still makes the pattern fail, so false is still returned. ProtocolError is still not in the list, so it still returns false. A switch over Status would also work, but the flat `||` chain stays closest to the existing comment. Tests should pin true for each of the six statuses, and false for ProtocolError, a null inner exception and a non-HttpRequestException.